Submitting a start-of-shift or end-of-shift vehicle check that has a shift time but no route (a schedule-only check) fails, because shift event creation assumes a Route exists. Such checks should go through, and simply send no shift event when there is no route.

Right now, when VehicleCheckType is StartOfShift and NewVehicleCheck.StartShiftTime has a value, the code builds startShiftEvent and uses Route with no null check. The existing comment even says this depends on Route being set. A schedule-only check with a shift time therefore probably throws a null reference. The EndOfShift branch builds endShiftEvent under the same assumption, gated only on EndShiftTime.HasValue.

Shift events belong to the route, so without a route there is nothing meaningful to attach one to. I'll add Route != null to both conditions so the event is skipped, rather than inventing an owner from the schedule. I'll also rewrite the comment to describe the new behaviour. Code further down that reads startShiftEvent or endShiftEvent needs a look to confirm it tolerates them being unset. Tests should cover schedule-only checks of both types with a shift time: no exception and no event. They should also check that a route-backed check still emits its event.